The remaining-time countdowns in ButtonEventMissionItem convert tick differences to seconds by dividing by the raw number 10000000. Readers have to trust that the literal is correct. It should clearly read as ticks-per-second and match the sibling mission and treasure-box countdowns.

ButtonEventMissionItem computes remaining seconds in three places. One is the start-time countdown against _startTime. The other two are the `minimum` and `next` countdowns in the later refresh block. Each casts to int a tick difference divided by 10000000. The value is correct, since a tick is 100 ns, but it is a bare magic number that only the comment explains. I'll replace it with TimeSpan.TicksPerSecond, which is the same long value, so integer division and truncation toward zero stay identical. I'm not switching to TimeSpan.TotalSeconds: that returns a double and could change rounding, and this refactor should keep behaviour unchanged.

The overflow concern in the comment still applies, because the cast to int is unchanged. The `0 != next` guard also stays as it is. ButtonNestMissionItem has the same three divisions and GuildTreasureBox divides by 10000000L, so those get the same constant for consistency. A test should pin down that the tick difference from the comment's example, 36,000,000,000, still yields 3600, and that a negative difference truncates the same way as before.